The chest screen and the llama box are built three separate ways: in the menu, in the level UI and on the endless results screen. The copies have drifted apart. The level one names its chests "Bau0..2" and never sets up the chests' coin display, and its llama comes from a different helper. I want the menu, levels and endless results to build these two objects identically, so a reward screen behaves the same wherever it opens.

In the level UI, the box is currently a bare "LlamaBox" object with an Animator, and LevelPut attaches a LlamaBox whose llama comes from LevelLlama. The chests are an inactive "TreasureTimeScreen" with three "Bau" children, each with an Animator and a RewardChest pointing back at the screen. FinishTimeAtack then receives boxGo and chests as llamaBox and chestTime. The menu version also gives each chest a hidden _coins object and a _coinsText label, while the endless version has its own variant. So a chest opened from a level probably has nothing to show its coins in. The other files are getting shared Chests(parent) and Box(parent) builders, the chests one following the menu's fuller form, so the level UI should call them too instead of keeping its own code.

I'll build both inside the FinishTimeAtack setup, passing ui as the parent, and assign their gameObjects to llamaBox and chestTime. Because they are now created inside that setup, their order among ui's children changes, and chest names change from "Bau" to "Chest". Anything that looks these up by name or index needs a check. I also need to check whether LevelLlama still has other callers once this use goes away. A test should check that FinishTimeAtack.chestTime holds three chests, each with _treasureTimeScreen, _coins and _coinsText set. It should also check that llamaBox carries an llama with a LlamaReward, and that both start inactive under ui.